On Mono, starting BririZa with a DbId whose registry profile does not exist is not rejected. The expected "DbId ... findes ikke" error never appears, and startup goes on with bad settings. A missing profile should be reported clearly on every runtime, including Mono.

Today KeyExists checks whether ReadString(dbid, "DBSERVER") is non-null. The comment in LoadDbId relies on Registry.GetValue returning null only when the key itself is missing. An existing key that lacks DBSERVER gives "" and passes. That holds on .NET, but Mono's Registry.GetValue returns the default instead of null when the key is missing, so a nonexistent profile looks like it exists. Tweaking the value comparison would not help, because on Mono a missing key and a present key without DBSERVER are indistinguishable through GetValue.

So I will have KeyExists open Registry.CurrentUser's subkey under Software\Valdafen System Design\ plus dbid directly, return whether OpenSubKey gave non-null, and dispose it. This keeps the intended behaviour: a present key without DBSERVER still counts as existing. I'll update the LoadDbId comment to match. I should probably check that ReadString reads from the same hive and path so the two agree. A test should cover a missing profile (exception thrown) and a present key lacking DBSERVER (no exception).